The floor test that seeds a new order and a hold order for the MPO status display does not exercise the intended path: the timer's queries do not reliably match the seeded rows' ship date. The seeded orders should count as shipping on the test date.

The test takes lsNewDate, converts it with CDate, and reformats it as "yyyy-MM-dd" before writing it into PO_H.ShipDate for the ND and HP rows. The comment says this value should be in the form the timer's queries compare ShipDate with, which is QuotDate. If QuotDate is not dash-separated, or CDate reads lsNewDate differently under the machine's culture, the stored text will not equal what the queries look for. Then the status display probably misses both orders, and the test does not cover the intended path.

I will store lsNewDate unchanged. The test already uses it as the date the form works with, so the rows match by construction, and the culture-dependent CDate round trip goes away. I should still check how lsNewDate is built and that the queries compare ShipDate as text. A test should pin down that, with ShowMPOStatus "Y" and TblHold "P", the G1PO1 and G1HP1 orders are picked up on that date.